The job tests check the ad banner by looking at the very end of the captured output, or by walking the last lines with ad-hoc logic. Any later log line, such as a sound or another ad message, breaks them even when the banner is in the right state. The banner test also never checks how the game starts, whether a state holds after time passes, or what buying "remove ads" does beyond the log. The tests should assert the most recent banner state whatever else is logged, and should confirm that removing ads persists and keeps the banner away on the next run.

Right now the assertions on the banner in the job tests use `Assert.EndsWith("[ads] banner shown", Output.Trim())`. That only passes when the banner line is literally the last thing written. After Escape, the test takes the trimmed output, splits it into lines, drops the final line, and then searches backwards for an `[ads]` line. This depends on at least one line of some other kind following the banner message. Line counts are written inline as `Output.Split(...).Length - 1` in two places. The remove-ads check only asserts that "banner shown" does not appear after "banner destroyed" straight after clicking Play, with no time allowed for a delayed show.

The real question in each case is simpler: what is the latest banner state? Reading the tail of the log answers a different question, namely what was logged last. So these tests are fragile against unrelated output and say little about whether the state holds. I'd rather ask for the last line that starts with `[ads] banner` and compare it whole. That also makes waits possible. I can let frames run and then assert that the state has not drifted. This covers startup (a short wait, then expect hidden), after Escape (a frame, then hidden), and after Play once ads are removed (a full second, then still destroyed).

I'll put a `Banner` property and a `Count` helper on `GameTest`, not in each test, because the new rule tests need the same reads. I'll also factor the store-reset loop in `Restart` into a static `ForgetStore` so other tests can reuse it. `Banner` uses `Last`, which throws if no banner line exists yet. That is one reason the startup check waits before reading. For remove-ads I also want the outcome the player sees, not just the log: the `RemoveAds` pref set to 1 and the RemoveAds button no longer active.

The building count in the run test currently excludes children with a `BuildingHandler` as well as opponents. The rule tests count buildings as every block child that is not an `OpponentObject`, and I'd like both tests to use one definition. Before I drop the `BuildingHandler` clause, I still need to confirm that no building child carries that component, so the count of 20 stays the same. Otherwise the two definitions differ and the number would be wrong.